The main-bar layout for beams returns its bar curves nested one level deeper than the new main-rebar tool can use. That tool makes one bar set per run of equally spaced, equal-length bars, so the layout data should come back as runs of bars.

`GetMainCurvesLayoutData` currently returns a four-level list of curves. `BeamMainReinforcementTool.CreateMainRebar` treats each element of `curves` as a run. From each run it takes `g[0]` as the set's first bar, `g.Count` as the bar count, and the distance between the start points of `g[0][0]` and `g[1][0]` as the spacing. So a run must be a list of bars, and a bar must be a list of curves. That is three levels, and I am dropping the outermost one from the return type. The rest of the tuple stays as it is. The body's construction of the groups still needs a look, so that whatever the extra level held is flattened or merged into runs rather than lost. The file also has a using for a `FramingExtensions4D` forms namespace that this creator should not depend on, and I am removing it.

The shape imposes some constraints. Every run must be non-empty, because the caller indexes `g[0]` without a check. A run with one bar gets spacing 0 and counts as being on the normal side. Within a run, the bars must be equally spaced and of equal length, or a single set would misplace them. A test should pin these down: one run per group of bars, no empty runs, and consistent start-point spacing within each run. The test should also check that the layout direction agrees with `FacingDirect`.